When a file name already ends in ".zalbetorM2", the code treats it as if it lacked that extension and builds the file address with ".zalbetorM2" appended again. Files that already carry the correct extension should be recognised so their path is built correctly.

In both places where FNbEcas takes the last element of `result` as the file name, it takes `Microsoft.VisualBasic.Right(result(id - 1), 12)` and compares that to ".zalbetorM2". That literal is 11 characters long. A 12-character slice of a name long enough to supply it always includes one extra leading character, so the comparison never matches. The `ext <> ".zalbetorM2"` branch therefore runs for every name longer than 11 characters, and `AdressFichier` becomes `letitre & "\" & NomFichier & ".zalbetorM2"` even for names that already had the extension. The fix is to take exactly 11 characters, the length of the literal, in both copies of this block, since they share the same bug.

Edge cases: names shorter than 11 characters return the whole string from `Right` and correctly fail the match. `NomFichier` is still built with `Left(..., NameLenght - 6)`, which does not match an 11-character extension. That probably needs a separate look. A test should check that a name ending in ".zalbetorM2" now takes the other branch, and that a name without it still gets the extension added once.